For the 3x3 and 4x4 QFN20 packages, the input 6 and 7 radio buttons can still appear when their pin configuration says pin control is enabled, even though those packages have no such inputs. They should stay hidden on small packages, whatever the pin setting says.

The method collapses Control_Radio_In6 and Control_Radio_In7 when Design.Config.Misc.Package_Type is Type_3x3 or Type_4x4_QFN20. The comment states the intent: hidden whatever their pin setting says. It then loops over Input_Pins, looks up the radio with Get_Radio_For_Input_Index and, when Control_Function_Selection is Enabled, acts on that radio. This probably makes the radio visible again and may bump count. So a stale or default pin config for index 6 or 7 can override the package check, because the loop runs after it.

I'll compute the package test once into a local, smallPackage, and use it both for the early collapse and in the loop guard. That way the two places can't drift apart. In the loop I'll skip indices 6 and 7 when smallPackage is true. Reordering the code so the collapse happens after the loop would also work. But then the count would still include the phantom inputs, and skipping them up front keeps count honest. Larger packages behave as before. A test should set a small package with input 6 or 7 Enabled and check that both radios stay collapsed and the count leaves them out. It should also check that a larger package still shows them.